The order views announce status changes and buy/sell fills through a main-form method whose name suggests it queues orders or sends a file, when its job is to announce text aloud. A few shared fields used for the remote user-data service also have placeholder-style names. These names mislead anyone reading or changing the code. Give them names that state what they do, with no change in behaviour.

On a status change this view calls mainForm.QueueSend, and on a fill it calls it again with a buy or sell string built from StringTable pieces, quantity and symbol. QueueSend loops on Application.DoEvents while fileSendWorker.IsBusy, then starts the worker with the text and swallows any exception. The DoWork handler splits the text on commas into "ordergroups". None of that concerns orders or files. The handler works on the pieces of a spoken phrase, so the worker, the method, its parameter and the handler's locals get speech names. The busy-wait, the empty catch and the strings themselves stay exactly as they are.

I'm renaming rather than adding a correctly named wrapper, because a wrapper would leave the misleading name callable. That means every caller moves too: this view, OrdersView2, OrdersView3, and the DoWork wiring in MainForm's designer section. I also rename localizedTextOne, localizedTextTwo and SharedDefaultText to the roles they play in the SetUserData and GetUserData calls, and update AlertsPanel to match. Other callers may exist, so I'll search for them; the build would flag any I miss. A check should confirm the announcement text passed for status, buy and sell is unchanged and still goes through the single worker.